Search queries built from strings drop the session ID into the SQL text as a bare token. This breaks when the session ID is not a plain number, because the stored procedure call ends up malformed. The session ID should go in as a quoted string literal. A missing session must still produce SQL `null`.

Right now the Search string appends Utils.GetSessionValue(Sessions.SessionID, "null") straight after " ,@SessionID = ". Numeric values work, and the literal null works when there is no session. But a session ID that holds letters or dashes reaches SQL Server unquoted. The procedure call then fails to parse, or the token gets read as an identifier. The fix is to wrap the value in single quotes, except when it is the "null" fallback. That keeps a missing session mapped to SQL NULL and not to the string 'null'. Quoting inline at each call site would have to repeat that null check everywhere. So I'm putting it in one Utils helper, SingleQuotesExceptNull, which every caller can share.

The same pattern appears in many model files: Search builders and the DTO.UserData lookups. Each SessionID concatenation needs the same wrap, and the MyCode.Utils-qualified sites as well. Whether the helper escapes quotes embedded in the value still needs a look. Tests should cover three things: a normal session ID comes out as '…', an absent session comes out as bare null, and the UserEntryID handling stays unchanged.